Actions that plug-ins define cannot yet be reached from the host. A plug-in can declare an action with a name, button text and a flag that asks for it to be registered in Visual Studio. Still, nothing records the action, nothing creates a matching host command, and nothing can report which keys the user has bound to it. We want each such action to become a named command of the add-in that the host runs through us, and callers to be able to look actions up by name and read their key bindings. Without this, an action has no way to run from the IDE.

Today the command services only forward a named host command to DTE.ExecuteCommand. They keep no registry of the plug-in's own Action objects. The loader engine interface exposes demand and extension registration, but no handle to the add-in as the host knows it. Without that, nobody can call Commands.AddNamedCommand, because that call needs the EnvDTE.AddIn to own the command. So the first step is an AddInInstance property on ILoaderEngine. The concrete loaders will need to supply it, and I still have to look at which ones implement that interface.

In CommandServices I'll keep a dictionary of actions keyed by ActionName. It is case-insensitive because the host treats command names without regard to case. Register stores the action and marks it Registered. If RegisterInVS is set and a loader, add-in instance and application object all exist, it builds the full name ProgID plus "." plus ActionName. It first scans the host's Commands for that name, since AddNamedCommand throws when a command already exists. That happens on every load after the first, because the host persists add-in commands. Only when the name is missing does it add the command, as supported and enabled, with the action's button text and description. Register does not report failure. A null action or an empty name is simply ignored.

Unregister removes the entry only if the stored action is the same instance. This way a second action that took over the name is not dropped by the first one going away. Find and an Actions snapshot round out the lookup. When the services finalize, the registry must be emptied next to _Source.Reset(), or stale actions from a previous load would survive. So I'll add an internal Clear and call it there.

Key bindings belong to the host's command. A small KeyServices, exposed as SolriNex.Key, finds the command by the same full name and reads its Bindings array. It strips the "Scope::" prefix from each entry so callers get plain key text such as "Ctrl+Shift+A". When no loader or host is available it returns an empty array rather than null. I'm choosing to read from the host rather than keep our own key table, so the user's customizations in the IDE stay the single source.

A string-array overload of SeparateValues (a join) is useful here too. It pairs with the new string-array AssignValues on the parameter collection, which is how command arguments move in and out of actions. For null it returns an empty string.

Running the command still needs the add-in's QueryStatus and Exec to route to the registered action, and those live elsewhere. The test setup defines an InsertGreeting action with RegisterInVS on, enabled only while a text document is active. The test should pin down three things. SolriNex.Connect.InsertGreeting exists as a host command. It is unavailable before a document opens, and executing it then throws a COMException. After opening A.cs it becomes available, and running it with "World" raises AfterActionExecute once for InsertGreeting and puts "// Hello, World" at the top of the buffer.